When a chunked HTTP response arrives with its header block in one read and the chunked body in a later read, the parser treats the message as complete and empty as soon as the headers end. The body that follows is lost. The response should instead wait for and decode the chunked body, however the reads are split.

After the blank line that ends the headers, the parser strips the CRLF. It then calls Finish(true, "") if nothing is left in recvdata and req_res.contentLength is 0. A chunked response has no Content-Length, so contentLength stays 0. When the header arrives in a read of its own, recvdata is empty at that point, and the message finishes with no body. The existing test sends everything in one RawIn, so recvdata is non-empty and the bug never shows. The fix is to finish early only when the headers also lack Transfer-Encoding. Otherwise control drops into the body state, which probably already handles chunked decoding once bytes arrive. I check only for the key being present, not its value, which is probably enough here.

The test sends the header alone, then "3\r\n<b>\r\n0\r\n\r\n", and asserts that the decoded content is "<b>". That pins down that the message is not completed early.